The interface enumerations that protocol elements use were renamed. Display types, transport types, field types, field variability and search types no longer use the old upper-case, prefixed member names such as DISPLAY_DEC, TRANSPORT_NODATA, FIELD_TYPE_BIT, FIELD_IS_FIXED and SEARCH_EQ. The generated element classes in the serial protocol suite still use the old names, so the suite no longer builds against the current interface.

Each element needs to use the current member names and behave exactly as before. That means the same default display format, the same field description, the same transport output and the same search matching.

This element sets its default DisplayFormat to decimal in the constructor, while its neighbours default to hex. When it builds its DataTransport, it marks the transport as no-data if DataValid is false. Otherwise it marks it as a field carrying ID 8473285500738928893, the error flag and the value string from GlobalFunctions.StringFromField. Its FieldInformation describes a fixed bit field of length Math.Max(Length, 1), with a minimum of 0 and a maximum of 2^1 - 1. It offers hex, binary and decimal display. Its search routine switches on cond.Type across equal, less-or-equal, less, greater-or-equal and greater. Equality matches on ValueID when the condition names one, and otherwise compares FieldData with Value.

The problem is only naming. The enums in ProtocolInterface and DataTransport now use different member names, so every reference in this file to DISPLAY_*, TRANSPORT_*, FIELD_TYPE_*, FIELD_IS_FIXED and SEARCH_* stops compiling. The mapping I'm applying is:
- DISPLAY_DEC, DISPLAY_HEX and DISPLAY_BINARY become Decimal, Hex and Binary.
- TRANSPORT_NODATA becomes Invalid, and TRANSPORT_FIELD becomes Field.
- FIELD_TYPE_BIT becomes Unsigned.
- FIELD_IS_FIXED becomes Constant.
- SEARCH_EQ, SEARCH_LE, SEARCH_LT, SEARCH_GE and SEARCH_GT become Equal, LessEqual, Less, GreaterEqual and Greater.

I also need to confirm the renamed members keep the same meaning, and probably the same underlying values, since these enums cross the interface boundary.

One alternative is to put the old names back as aliases in the enums so the generated code compiles untouched. I'd rather not. It leaves two spellings for every member. It also hides whether a generated file has really been brought up to date. And if both spellings ever ended up in one switch, the duplicate case values would collide. Updating the references directly keeps the element code in step with the interface and changes nothing else.

The point of care is that every other part stays exactly as it is:
- The one-bit length and the computed maximum of 1.
- The element ID.
- The equality rule that checks ValueID before the numeric value.
- The comparison operators in each case.

The search switch has no default branch. Renaming the cases must not drop any of them, or a condition type would quietly stop matching. The decimal default is deliberate for this field, so it has to become Decimal, not Hex.

The other generated elements in the namespace need the same treatment. The 7-bit and 8-bit siblings get the same mapping. The byte-stream element maps FIELD_TYPE_BYTESTREAM to Array and also uses DISPLAY_TEXT, whose new name I still need to check in the enum. The remaining files that reference these enums need the same pass, so I'll search the project for any leftover old-style member names.

Beyond a clean build, a test should pin down the following for this element:
- FieldInformation reports an unsigned, constant field of length at least 1, with maximum 1 and the three display types in hex, binary, decimal order.
- The transport type is Invalid when the data is not valid, and Field with the expected ID when it is.
- The default display is decimal.
- Each search type gives the same true or false results as before for field values 0 and 1, including the ValueID-based equality path.